The per-space AI panel nested inside MainWindow is hard to read and maintain. Its class is called `asn` and the field that points back to the window is called `gfr`. Neither name says what it is, so anyone reading the render logic, the field declarations or the file header has to work out what they mean. The panel's type and its back-reference should have descriptive names that say what they are. Behaviour must not change.

The nested private sealed partial class `asn` renders the per-space AI section. Its Render method clears `body`. If AI is off globally it shows a hint. Otherwise it reads the space settings, adds a toggle and a read/edit level picker whose handlers write the settings back and re-render through the dispatcher, and lists recent activity. Every call into the window goes through a field named `gfr`: AiEnabled, AiSpaceSettings, AiSetSpaceSettings, Dispatcher and AiActivity. Those names are opaque, and the class name leaks into the header comment of the file that declares the fields.

This is a pure rename, so I'm not restructuring anything. The class becomes SpaceAiPanel, which matches the "per-space AI panel" wording already in the header comment, and `gfr` becomes `owner`, because it is the owning MainWindow. I considered passing the window through a constructor instead of an object initializer, but that would change the shape of every call site for no gain. Since the class is partial, all the pieces have to be renamed together. That means the Render part, the part that declares `body`, `s`, `owner` and `vaultId` along with the header comment that mentions the panel by name, and the place that builds the panel with `new ... { body, owner = this, s, vaultId }`. If any one piece keeps the old name, the build breaks or a second, separate class appears. I still need to search the project for other uses of `asn` or `gfr`.

The class is private and nested, so nothing outside MainWindow depends on the name. The check is that the project builds. The existing behaviour to pin down stays the same: the off hint, the blocked-by-org branch, the toggle and picker writes followed by a re-render, and the early return when there is no activity.